On the Ingram Micro invoice lines page, a failed product lookup or an import that returns no orders leaves the page stuck loading. An error should clear the loading state. An empty import should show an empty line grid, not end in an exception.

Today, when resultProducts.IsError is true, the method shows the error message and returns early. It never resets loading or loadInvoiceLines, so both stay true and the page keeps showing its spinners. The success path builds the grids and then indexes allGridData[0] to fill GridDataLines. If the import returns no orders, that index throws. The catch block logs the exception, but the resets to false come after the indexing line, so the flags stay set on that path too.

The early return is the clearest exit, so I will clear both flags there. For the empty import, I will guard the index with allGridData.Any() and fall back to an empty List<OrderLineIngramMicro>. That way the normal resets still run and the grid simply shows nothing. I'm not moving the resets into a finally block here, because the catch path's behaviour needs its own look first. Tests should check that both flags end up false after an error result and after an empty order list, and that GridDataLines is empty in the second case.